The point-cleaning dialog computes preview points and splits them into accepted and rejected, but none of this shows up in the 3D view. The preview should appear there, with each point in its accepted or rejected colour, so users can judge a cleaning method visually before applying it.

The dialog already holds _glPoints, _colorBytesGl and _glPointsCenter for the preview. It draws a pie chart of the accepted and rejected counts. Nothing hands those arrays to the 3D renderer. The points are stored relative to their centre. So I want a public DrawGL(GLParameters) on the view: push the matrix, translate by _glPointsCenter, draw the vertex array, and pop the matrix. That keeps float precision local, matching how the other drawing code in the project offsets coordinates. I'd rather do this than rebuild absolute coordinates on every frame. Whoever owns the render loop still has to call DrawGL, and that caller needs a look.

Edge cases: any of the three buffers may be null before a preview exists, so it returns early. The point and colour arrays could also differ in length: three floats per point against four colour bytes. Drawing min(points/3, colours/4) avoids overrunning either one. The nmCollection using seems unused, so I'll drop it. A test should pin the no-op when the buffers are null and the count when the lengths disagree.